The detail screens that size their enquiry and booking forms from the display read `DisplayMetrics.WidthPixels` and `HeightPixels` into locals named as if they were density-independent pixels (`widthInDp`, `heightInDp`, and in one place the misspelled `hightInDp`). The names are wrong: the values are raw pixels. Anyone reading the sizing maths or the `displayDensity < 1.5 && … >= 700 && … >= 950` tablet check is likely to misjudge what units are in play. The names should say what the values really are, consistently across every screen that uses this pattern, with no change in on-screen behaviour.

In this activity I take `dMetrics.WidthPixels` and `dMetrics.HeightPixels` and store them in `widthInDp` and `heightInDp`. They are then used in three places. One is the check `displayDensity < 1.5 && widthInDp >= 700 && heightInDp >= 950`, which decides how the telephone number is shown. The others are the width of `loWidth` in the enquiry dialog, set to 80 percent of the screen width, and the widths of the five `EditText` fields, set to 70 percent. `LayoutParameters.Width` takes pixels, so the values going in are already pixels. Only the names claim otherwise.

That is the whole problem. The name suggests dp, so a reader could decide the code needs a density conversion it doesn't need. They could also read the 700/950 thresholds as dp limits when they are really compared against physical pixels. The same pattern, with the same wrong names, appears in the sibling detail activities. One of them also spells the height `hightInDp`. I want every copy renamed together so the convention is the same everywhere, and I'll fix that spelling to `heightInPx` while I'm at it.

I'm choosing a pure rename to `widthInPx` and `heightInPx`. The other way to remove the mismatch would be to convert the values to real dp so the old names become true. That would change every computed width and the meaning of the tablet threshold, which is a behavioural change I don't want mixed into a readability fix. With the rename, every expression keeps the same integer arithmetic, including `widthInPx/100 * 80` and `* 70` and the `+ 0.5f`. So each layout should come out exactly as it does now.

The rename does make some expressions in the other activities stand out. For example, `heightInPx / 100 * 20 * displayDensity` multiplies a pixel value by density again. I'm not changing any of that here. Whether those image heights are right needs its own look, separate from this. I also need to check that none of the renamed locals are captured by lambdas or event handlers further down each method, such as the dialog button handlers. If they are, every reference has to move with them or the build breaks. `displayPropertyOtherImages` declares its own copies, so those need renaming too, along with every use inside it.

There is nothing new to test for behaviour, because nothing should change. What I can check is that the project compiles with no remaining references to `widthInDp`, `heightInDp` or `hightInDp`. On one low-density tablet-sized device and one ordinary phone, the phone-number display and the enquiry and booking dialog widths should look the same as they do now. If a layout test exists, it should pin those computed widths so a later units fix can't slip in unnoticed.